An EpisodeButton that has no episode assigned throws a null reference exception whenever it is enabled or disabled. This breaks menus that enable a button before its episode data is assigned. Enabling and disabling such a button should work quietly, and its stats subscription should only exist once it has an episode.

Right now OnEnable on EpisodeButton subscribes OnStatsUpdatedEventHandler to episodeData.OnStatsUpdated without checking anything, and OnDisable unsubscribes the same way. When a button is enabled before its episodeData is set, or is disabled while it has none, dereferencing the field throws. In OnEnable the throw also means Refresh never runs. The simplest fix is to guard both the subscription and the unsubscription with a null check on episodeData. Base OnEnable/OnDisable and the Refresh call keep running unconditionally.

There is an edge case this guard does not cover. If episodeData is assigned after OnEnable has run, no subscription happens until the next enable. The code that assigns the episode probably needs a look, to see whether it should subscribe at that point. Refresh itself also probably needs to handle a null episodeData. A test should enable and then disable a button with no episode and expect no exception. It should also check that a button with an episode still receives stats updates while enabled and stops receiving them after it is disabled.